When a graph is loaded back from its saved XML node tree, the enum-valued settings don't come through cleanly. Properties such as Align and BorderStyle, the caption Alignment, and the zoom BufferType are cast straight from whatever GetAttribute returns. That isn't a reliable way to get an enum out of an attribute value. Restoring a saved graph should give back the same alignment, border style, caption alignment and zoom buffer type that were written, the same way the neighbouring boolean, integer and string properties already come back. This matters so that saved layouts round-trip faithfully.

In the read-from-node routine, most attributes go through OleVariantHelper.op_Implicit, which converts the attribute value to the target property's type. The four enum properties are the exception: Align (TAlign), BorderStyle (TBorderStyle), FCaptionAlignment (TAlignment) and FZoom.BufferType (TRtZoomBufferType). Each one casts node.GetAttribute(...) directly to the enum. Anchors, on the same path, already goes through op_Implicit and then a byte cast. The likely problem is that the attribute comes back as a variant or object, not as an integral value. A direct cast from that to an enum either won't compile or will fail at runtime unless the boxed value happens to be exactly the enum type or its underlying type. An attribute read from XML is probably a string or a differently sized number.

I want the value normalised to a byte first and then cast to the enum. I'll use System.Convert.ToByte rather than routing through op_Implicit. Convert.ToByte accepts a boxed number of any width or a numeric string, so the result doesn't depend on which implicit overload the compiler picks for an enum target. The sibling axis and pie-legend readers are being brought in line the same way, with System.Convert.ToByte for their Position, Alignment and ItemsOrder enums, so all readers share one convention. In this file I'll write global::System.Convert. That way a nested System name inside RtGraph2D or its imports can't shadow the framework namespace. I'm leaving Anchors alone, since it already reaches a byte through op_Implicit. It's also a set, not a simple ordinal enum.

Edge cases. A missing attribute would probably yield null or an empty string. Convert.ToByte returns 0 for null but throws on an empty string. The existing code doesn't guard this case either, though the reader does have a comment about one optional attribute being skipped when absent. A value above 255, or a negative one, would throw an overflow error rather than wrapping silently. For these small enums I'd rather get the exception. These enums are presumably backed by byte-sized ordinals, which is worth confirming for TRtZoomBufferType.

A test should write a graph with non-default Align, BorderStyle, caption Alignment and zoom BufferType. It should read the graph back and assert that each one matches. It should also check that values written as numeric strings parse the same as values written as integers.